The example scenes can't be checked from the new end-to-end test project yet. Tests need to see which objects are spawned under the knife game's moving objects container and which skin model sits under the player in the ball game. Right now nothing reports those containers' children in the screen output. The tests also need to reach the scenes class from outside its assembly. Whatever tracks those containers must be reset when a new scene is built, just as panels are, so one scene's state doesn't leak into the next. This lets the shop and run behaviour be asserted reliably.

The scenes class builds every scene in code. Each builder starts with Begin, which today only clears Panels. Panels are registered through Panel(...) so their on/off state can be reported. The class itself is internal, but the test project sits in another assembly and is probably meant to drive or inspect it, so I make it public. For the containers, "Objects" in the knife game and "Player/Skins" in the ball game are plain Obj(...) calls. Nothing marks them as places whose children matter, so a screen dump cannot show lines such as the equipped "Player/Skins/Skin1(Clone)", and a run check cannot count what the generator has spawned.

I mirror the Panel pattern rather than inventing another route. I add a Listed(...) helper alongside Obj and Panel. It returns the object like Obj does, so the call sites stay the same shape, and it records the object in a Lists collection that the screen output can walk. I use it for "Objects" and for "Player/Skins". The second one sits inside the scr_Shop arguments, so its .transform must still come back as tr_player. Begin has to clear Lists as well as Panels. Otherwise containers from an earlier scene would linger after a scene change and be reported, or touched, once destroyed. The Listed helper, the Lists store and the dump code that prints children probably belong in the build helpers and the program, and those still need doing.

The vacuum test scene's wall particles move from "Wall/Particles" to their own top-level "WallParticles". The wall slides across the player, so a child system would probably move with it and be reported under the wall's path. I keep scr_wall's ps reference pointing at the new object. Tests should pin down that the listed children appear, and that the spawned object count under Objects matches the generator's behaviour. They should also cover that the bought skin shows under Player/Skins, and that a scene reload leaves no stale listed containers.